When two or more tables are exported side by side on the same rows, in both the .xls and .xlsx exports, only the last table survives. The earlier tables' header and data cells disappear. Values are also lost or changed. Int64 numbers beyond the int range come out as 0. Single (float) columns come out as empty cells. Null dates turn into the minimum date instead of staying blank. Every table placed next to another should keep its title, headers and values, and every column type should carry its real value into the sheet.

Both exporters loop over the tables and, for each one, call sheet.CreateRow for the header row at location.X and for each data row below it. When a second table shares those row indices with a first table, CreateRow produces a fresh row that replaces the existing one. The first table's cells in that row are dropped, which is why only the last table is left. The fix in both exporters is to reuse the row if it already exists and create it only when it doesn't. Clearing or copying cells is not needed, since each table writes to its own columns.

The value conversion has separate faults, and I am fixing them at the same time because they show up in the same report. Int16, Int32, Int64 and Byte are all parsed with int.TryParse, so a value like 5000000000 fails and becomes 0. Parsing as long covers all of these types. DateTime.TryParse is called without checking the result, so an empty string becomes DateTime.MinValue. I only set the date when the parse succeeds, so the text already written stays in the cell and a null stays blank. The default branch overwrites the cell with an empty string, which drops Single and any other unlisted type. It should keep the text instead. Bool and Decimal still fall back to false or 0 on a failed parse, and I am leaving that alone here.

The test should run once per extension. It builds two tables whose blocks start on the same row, at columns 0 and 6, and reads the file back. It should check that both titles sit on the row above the headers. It should check that both tables' headers ("Big" in column 2, "Name" in column 8) are present on the shared header row. On the data row, it should check that the long survives as 5000000000, the float is stored as its ToString text, and the second table's string is still there. The export call probably raises a message box, so I wrap it with Ui.CloseMessageBoxes.